Boss-fight stage missions misbehave. Any event reaching a boss-kill mission counts as the boss being killed, yet reports no progress, and that flag survives into the next run. A boss time-attack calls in its boss when its time runs out rather than when its kill target is met. Reading a boss mission's progress fraction after several escapes can throw. The missions panel skips the last mission, counts a finish more than once, and keeps showing the claim button after the reward is taken. Missions should react only to the events they describe, and the panel should show accurate counts and buttons.

The three stage-mission types share one pattern at the top of UpdateProgress. They test the mission's own target fields, targetSender, targetAction and targetReceiver, against Player, Kill and Boss. They do not test the incoming sender, action and receiver. So once a mission's target is a boss kill, every event takes that branch, and a tick of time is one such event. The branch sets bossKilled and then falls through to the end of the method, which returns false. I will make the check use the event's own arguments. Once it matches, the method will return true straight away. That way a real boss kill is reported as progress, and other events reach the rest of the method.

Next is the stage progress, which keeps bossKilled but never clears it in Reset. After a mission finishes, the next run starts it over with the boss already marked as killed. I will clear bossKilled in the Reset of each progress class that holds it. In the time-based mission, the BossFight branch calls GameManager.action.OnReachedZombieLimit when GetProgressFloat reaches 1. That fraction is time-based, so the boss arrives on time instead of on kills. For this check I will compare currentProgress with targetProgress directly. The fraction stays the same for the rest of that class.

In the escape-tracking mission, GetProgressFloat indexes BOSSMISSON_ZOMBIEKILL_PERCENTAGE with runCount and does not clamp it. GetProgressString does clamp runCount, in place. So for a runCount past the table, the float version only works if the string version has already run. I could make GetProgressFloat call the string method first, but that would copy its side effect. Instead I will use Mathf.Min(runCount, Length - 1) in the lookup, which leaves runCount alone. IsQuestBegun has a related problem. Its error path logs _savedQuestDatas[questID], and that throws again for an ID that is missing. Logging ContainsKey instead records whether the ID has saved data, without the second throw.

The missions panel has three separate bugs. LoadMisions loops to Length - 1, so the last mission is never read. UpdateMissionStatus decrements availableMissions on every call that meets the requirement, not only on the first finish. I will guard that decrement with the finished flag before setting it. UpdateMissionPanel ends by setting the claim button active whenever the mission is finished, which overrides the claimed-reward handling above it. It should be finished and not claimedReward. LoadMisions still adds to availableMissions from whatever value it already has, and that stays unchanged.

In the test file, the earlier stage-list test builds its mission JSON and TextAsset inline. I will move Entry and the loading into static helpers, Entry and Load. Entry will take an optional prerequisite and entity, so the new tests can build boss lists briefly. The stage-list test will also check that IsQuestBegun returns false for an unknown ID. It will also read GetProgressFloat at runCount 5 before the string does any clamping. The save test will add zombie kills and assert that RankData.killCount is still 15 after a restart.

The boss test loads three boss-target missions, one of each type, and one boss time-attack with a zombie target. For each boss mission it checks that a Reach/Time event counts only for the time attack and never finishes it. It checks that a boss kill returns true and finishes the mission, except for the multiple-stage one, where the done flag is left unchecked. It also checks that the mission is not complete on the next fetch, and that a boss kill starts no boss round. Then one zombie-kill event carrying a count of two against the time attack should set isBossStage. The panel test seeds Mvalue3 and checks that all three missions are counted and read. It checks that finishing twice decrements only once, and that a claimed reward hides the button.